When saving warehouse bins in the bins dialog, an HTTP error reply from the server is not handled. The code still tries to read the reply body as the expected result, which can fail or mislead. Instead, the user should see a clear "couldn't save" message in the dialog.

Right now the bins dialog PUTs the edited data to /updateWarehousesBinsValues and goes straight to ReadFromJsonAsync<WarehouseBinsDataRet> on the reply. It never checks the status. A 4xx or 5xx reply probably carries an error page or problem details rather than a WarehouseBinsDataRet. Reading that body either throws or yields an object with the wrong fields, so the dialog's success-or-server-message logic works from bad data.

I'll check IsSuccessStatusCode right after the PUT. On failure I set errorText to "Unable to save bins.", call StateHasChanged so the message shows, and return with the dialog left open. This matches how the sibling dialogs (payment terms, spare values, warehouses, tax codes) are being handled. I'm not wrapping the call in a try/catch here. Network exceptions still go wherever they go now, and that path still needs a look. A test should fake a non-success response and check that errorText is set, the dialog stays open, and no deserialisation is attempted.